This serialization helper still has small code-quality warnings. Array elements are named with a hard-coded "Item" prefix repeated inline. Deserialization also stores its result in a throwaway local before assigning it. The wanted outcome is tidier code with identical behaviour, as part of a wider static-analysis cleanup.

When `setObject` meets an `Array`, it walks the elements and names each child "Item" plus its index. That prefix is a magic string buried in the loop. Elsewhere in this cleanup, literals such as the grid layout separator become named constants, so I'll do the same here. I'll use the `ITEM` constant, which I still need to confirm exists in this class with the value "Item". If the value differed, the generated element names would change and existing serialized data would stop matching. Any code that reads these element names back should probably use the same constant, which is worth a look.

In the deserialize path, `xs.Deserialize(memoryStream)` goes into `temp` and is then copied to `pObject`. I'll assign it directly. Exceptions are still caught by the surrounding handler, so behaviour is unchanged. The unused `XmlTextWriter` stays for now. A test should round-trip an object holding an array and check that the element names and the deserialized result are unchanged.